Printing and then closing a Word document through this wrapper fails. The print job gets cut off or never finishes when Word is closed right after printing. Closing can also stop on a "save changes?" prompt, or save edits nobody asked for. The wanted outcome is that printing finishes before control returns, and that closing the document never prompts and never saves.

Right now printfile calls wordApp.PrintOut with Nothing for every argument. That leaves Word's default of background printing on, so PrintOut returns while the job is still spooling. If CloseWord follows, it calls wordDoc.Close with Nothing for SaveChanges and then wordApp.Quit. This can end Word before the job is sent. Leaving SaveChanges unset also lets Word decide on its own, which in an automated, often hidden instance can mean a modal prompt that hangs the caller.

I pass false as the first PrintOut argument, Background, so the call blocks until printing completes. In CloseWord I pass WdSaveOptions.wdDoNotSaveChanges to Close. The Quit call I leave unchanged. I still need to check whether any caller depends on CloseWord saving. A test should print and then close straight away and confirm the whole job comes out. It should also close a modified document and confirm there is no prompt and the file on disk is unchanged.